The list-job tests keep two separate copies of the sample bills: the rows seeded before most tests and the per-file round-trip table. The copies have drifted apart (a different schedule party and type, different notes), so changing the fixture data means editing it in two places, and the colour expectations have to follow whichever copy a test uses. Several test names are long or no longer describe what they check. Nothing checks that the Add and Add Schedule dialogs' Done and Cancel buttons can actually draw. I want one set of sample rows, clearer names, and coverage for those buttons.

Right now `Seed()` writes literal rows for all four files: two payables (Gas Co and Water Co), one receivable (Acme), one schedule (Landlord, Bill Payable), and two history rows (Power Co and Acme). Further down, the `Files` tuple array holds one row per file for the write/read round-trip tests. Those rows are different: the payable is Gas Co with a multi-line note and "Yes", the receivable's note is empty, and the schedule belongs to Tenant as a Bill Receivable. Only the history row already matches what `Seed()` writes as its second history entry. The fixture data exists twice, and the two copies disagree.

I want the `Files` rows to be the single source. I'll make each `Files` row equal to the row `Seed()` uses where they overlap: Water Co for payables, Acme with "note" for receivables, Landlord/Bill Payable for the schedule. `Seed()` then builds its lists from `Files(n).Row`. Only the rows that appear in `Seed()` but not in `Files`, which are Gas Co and the Power Co history entry, stay as literals. I could go the other way and have the round-trip test read from `Seed()`'s data. But `Files` is already indexed per file and carries the writer and reader for each one, so pointing `Seed()` at it is the smaller move.

Changing the schedule row to Bill Payable changes one expectation. The round-trip test asserts the ForeColor of the saved schedule row, and that was `FromArgb(0, 0, 192)` when the row was a receivable. As a payable it should be `FromArgb(192, 0, 0)`, while the history row stays `(0, 0, 192)`. The Gas Co multi-line note drops out of `Files`. I should check whether any other test relied on that embedded CR/LF surviving a round trip; if so, that case needs its own row. The undo/reload test also wrote a literal Power Co payable into the file before pressing the reload button. I'll reuse `Files(1).Row` there, so the reloaded payable list should now show "Acme". It is odd to write a receivable row into the payables file, but that test only cares that the list reloads from disk.

Some assertions can be trimmed. In the delete test, checking both the visible list names and the saved files' names is redundant. The saved files matter more, so I'll keep that check together with the totals check. In the paid/received test, three separate `Texts` assertions, two on the visible history list and one on the saved file, become one sequence comparison. It compares the saved history items from index 2 onward against the paid and received rows, which pins both their order and their count.

Coverage is missing for the dialog buttons. A new test builds `frmAdd` and `frmAddSchedule` and calls `DrawToBitmap` on each dialog's `btnDone` and `btnCancel` into an 80×32 bitmap. It asserts nothing about pixels. It only makes sure painting doesn't throw, which is enough to catch a broken custom draw. It needs no `Seed()` because it never touches the data files.

The renames are cosmetic, but they should say what each test checks: `EditBillOrScheduleByToolbarOrDoubleClick`, `PaidAndReceivedMoveTheRowToHistoryClearedToday`, `UndoOnHistoryRestoresADeleteOrSendsTheRowBack` and `ComparerOrdersDatesAmountsAndText`. Because `Seed()` now depends on `Files`, I also need to confirm that the shared field is initialised before any test calls `Seed()`. As a `Shared ReadOnly` array it should be, but that is worth a careful look.